When nothing is selected on a board, there's no details panel for the board itself, so the user can't see or change the board's viewport colour treatment from the inspector. That setting is saved with the board, so changing it should mark the board as unsaved.

Right now BoardTabViewModel holds only the BoardViewModel, the title and a BoardCollaborationViewModel. Nothing per tab gives the inspector something to show for the board itself. The viewport override lives in Board.Settings.ViewportOverride, and no bindable property on the tab exposes it. Binding straight to the settings object would give no change notification, and edits would not dirty the board. So I'll give the tab a BoardDetails view model, built in the constructor and passed the tab. I'll also add a ViewportOverride property that writes through to Board.Settings, returns early when the value is unchanged, sets Board.IsDirty and raises a change notification.

One edge case is a document load. It probably replaces the whole settings object, so the binding would go stale without any setter running. For that I'll add RefreshViewportOverrideBinding, which the load path still needs to call. A test should check that setting the same value leaves IsDirty false, that setting a different value sets it and raises ViewportOverride, and that the refresh raises the notification.